When the window is resized while the video overlay's button hole stays in the same spot, the host's clipping region is not rebuilt. It keeps the old bounds, so the host is clipped wrongly or leaves stale areas. The region should follow the host's current size.

The region-update path in NativeVideoOverlay builds a Region from the `visible` rectangle and excludes `hole`, which is the button cut-out. To avoid rebuilding on every report, it returns early when `_holeAt == hole` and `_host.Region` is non-null. That check only looks at the hole, even though the region also depends on `visible`. If the host grows or shrinks but the hole's rectangle is unchanged, the early return keeps a region sized for the old bounds.

I'll record the size the region was built for in a new `_regionSize` field. The skip check will also require it to equal `visible.Size`, and the field is updated next to `_holeAt` whenever the region is rebuilt. I compare only the size, not the whole rectangle. That assumes `visible` starts at the host's origin, which is probably true but still needs a look. If it can move, the full rectangle should be compared instead. A test should keep the hole fixed, change the host size, and check that the region is rebuilt with the new bounds. It should also check that a repeat report with identical values still skips the rebuild.